Callers pass the formula evaluator's success flag inconsistently: most use `out`, at least one uses `ref`. They cannot all match the evaluator's single signature, so the project does not build. Every caller should pass the flag by `ref` so formulas evaluate and report success again.

In this file, the call just before the joint branch and the calculation-table path both call Calculator.Calculator.GetCalc with `out`. Another caller already passes its flag with `ref b` and checks `b == false` to skip cells. C# cannot overload on `ref` versus `out` alone, so these calls cannot all bind to one GetCalc. I am settling on `ref` for every caller rather than changing the evaluator to `out`. With `ref`, the flag keeps a known starting value if the evaluator returns without setting it on some path.

A `ref` argument must be definitely assigned before the call. Here isnumber and isNumber are already initialised to false, so only the keyword changes. The textbox2 handler declares `bool flag;` with no value, so it needs `= false`. The success variable in the grid code probably needs the same check. A test should show that a bad formula leaves the flag false and a valid one sets it true, in both branches here.